The supplier order view model no longer builds against the current shared warehouse library. Some type names now resolve ambiguously, and the company id no longer fits the movement header's field. It must compile again so the order creation checks can be covered by tests.

The view model imports several namespaces at once: CreazioneOrdini.Model, LibreriaMagazzino, GestioneAnagrafica.Model and others. Names like ListaArticoli and Articoli probably now exist in more than one of them, so every unqualified use becomes ambiguous. I don't want to qualify each use throughout the file. Two using aliases pin the intended types in one place: ListaArticoli to CreazioneOrdini.Model and Articoli to LibreriaMagazzino.Model. The body stays untouched. I still need to check that nothing in the file meant the other ListaArticoli.

In Createstata, the new Movimentimagazzino gets IdAzienda through an (int) cast of InfoGlobali.IdAziendaCorrente. The header's IdAzienda is probably a short now, so the cast becomes (short). That narrows the value, which is fine as long as company ids stay small. A test should pin down that CreaOrdini refuses selected rows without a supplier before any order document is taken. It should also check that CreaOrdini drops zero-quantity rows.